When a `StringToLocalizedTextAdapter` points at a `LocalizedTextMeshProUGUI`, it still behaves as if the target were a plain text field. It wires the language event and refreshes the text itself instead of leaving the localized component to update itself. The adapter should recognise a localized target correctly so the two do not compete.

The adapter decides whether its `text` target is a `LocalizedTextMeshProUGUI` in its constructor, and it caches the result in `_localizedTextComponent` and `_localizedText`. The constructor's own comment says it runs before the serialized text field is assigned. So `text` is still unset when the type test runs, the test can never match, and `_localizedText` stays false. `OnEnable(string value)` then always takes the branch that wires the language event, even for localized components that are meant to refresh themselves.

The fix is to run the type check at the start of `OnEnable`, when serialization has finished, and drop the constructor. I could check lazily elsewhere, but `OnEnable` is already where the flag is read, so that is the natural place. One edge case is that the fields are only ever set to true here and never reset, so if the target could change between enables it needs a look. A test should give the adapter a localized text and confirm that `OnEnable` does not subscribe to the language event. It should also confirm that a plain text target still gets subscribed.